The desktop host exposes only the MCP endpoints, so the versioned V1 REST API is unreachable when the app runs on the desktop. Desktop users and local tools should be able to call the V1 API under /api/v1, with API-key support and the OAuth and consent routes mapped, and with the same local-only guard and authentication that protect the MCP routes.

Right now the desktop startup registers MCP desktop services, API auth and OAuth, then runs a UseWhen branch keyed only on paths starting with /mcp. That branch applies DesktopLocalOnlyGuard and the rest of the pipeline, which its comment says must stay in step with the /oauth branch. After that, only MapDalrotixMcpDesktop is mapped. No V1 endpoints or API-key services are registered, and the OAuth and consent endpoints are not mapped here, so none of those routes exist on desktop. I need to register AddDalrotixApiKeys and AddV1ApiEndpoints next to the existing auth registration. Then I map MapDalrotixOAuth, MapDalrotixConsent and MapV1ApiEndpoints under "/api/v1".

I don't want a third UseWhen branch, because duplicating the middleware list would be one more copy to keep aligned. Instead I'll widen the existing predicate to match /mcp or /api and update the comment so it says the branch now covers the V1 API too. Matching on the /api segment rather than /api/v1 means future API versions automatically go through the same guard. The V1 endpoint code probably needs its own adjustments in other files; one small change there is a using-static fix for QueryFilter. Tests should check three things: /api/v1 routes resolve on desktop, a non-local request to /api is rejected by the guard, and an unauthenticated request is rejected the same way as on /mcp.